The speed test test relies on an /etc/hosts entry to send the stub server's host name to 127.0.0.1. If the environment sets a proxy, the request skips that entry and the test fails in a confusing way. It should fail fast and say why.

Right now the SpeedTestTests test checks only that /etc/hosts has a "127.0.0.1" line naming SpeedTestServerStub.HostName. Then it starts the stub with a loopback certificate and runs the test. A proxy picked up from the environment, for example through HTTPS_PROXY-style variables, would resolve the host name on its own side. The hosts entry would then never apply, and the test would fail far from the real cause or reach the wrong place. I add a second precondition next to the hosts check: HttpClient.DefaultProxy.GetProxy for the https URI of the stub host must return null. That is the value the client asks, so it covers env variables and bypass lists the same way the real request would.

I could clear the proxy inside the code under test. But that hides a setup problem the other way, and it changes production behaviour just for a test. An explicit assert with a comment puts the failure next to the hosts check, where a CI maintainer will look. Whether the speed test's client really uses the default proxy probably still needs a look.